The Mac updater currently attempts a download even when the update manifest gives no SHA-256 for the installer. In that case there is nothing to check the file against. It should refuse up front and tell the user that the manifest does not give the installer's SHA-256. The dictation tests also need to show that the dictation self-check fails on a silent recording, not only that real speech gets transcribed.

In AtualizadorMacService, BaixarAsync already refuses a manifest with no installer address. It also discards a download whose hash does not match, with the message "O arquivo baixado NAO confere com o SHA-256 publicado e foi descartado." An empty or whitespace Sha256 is not handled up front, though. I want the same kind of early return used for the missing address: return (false, "O manifesto nao informa o SHA-256 do instalador.", string.Empty) before the download folder is created. That stops anything from being fetched when it cannot be verified. Checking the hash only after downloading would still put an unverified file on disk, so I put the check before the download.

The existing test for a mismatched hash grows to cover this. After the zero-filled hash case, it calls BaixarAsync again with Sha256 set to string.Empty and asserts both the false result and the exact message. The existing assertion that the installer file is absent from the download folder now covers both calls. I rename the test to say that a download without a hash, or with a different hash, is refused.

For dictation, the current test only checks that DitadoMacService transcribes the spoken sample and that the text contains "three". I also want to pin down the negative side. I generate two seconds of 16 kHz mono silence with ffmpeg's anullsrc through Ambiente.Executar, then assert that TesteDeServicosMac.TestarDitadoAsync returns 1 for that file. That guards against the check passing on empty input. The test name changes to reflect the added check.